When a costume config is loaded in the prop editor, items using a default cylinder mesh show "capsule" in the shape dropdown, and capsule items show "cylinder". The dropdown should show each item's real default mesh shape, so the editor reflects the loaded data correctly.

Right now the loader sets 默认实例几何体下拉菜单.value straight from the integer value of 全部默认网格[i].网格类型. The comment beside it assumes the dropdown options follow the 默认网格类型 order: cube, sphere, cylinder, capsule. The shape dropdown actually lists cube, sphere, capsule, cylinder. Cube and sphere line up by luck, but the last two are swapped, so 柱体 and 胶囊体 land on each other's option.

I could reorder the enum or the dropdown options to make the cast valid. Changing the enum could shift serialized values, and other code probably depends on the dropdown order, including whatever reads the dropdown back into a mesh type. So I'll do a small explicit mapping at this spot: 柱体 goes to 3, 胶囊体 goes to 2, and everything else keeps its cast. I'll also fix the comment.

I still need to check the reverse path, dropdown to enum, to see whether it makes the same wrong assumption. A test should load one item of each of the four mesh types and assert the dropdown index each one gets.